On Mono, the game-over window's menu items for toggling the music and the "game over" picture do nothing when clicked. Their check mark never flips, so the sub-item enable state, the picture's visibility and the saved setting stay stuck. On Mono, a click should toggle the item and update all three.

The Click handlers for MenuGameOverMusic and MenuGameOverGameOver read Checked and copy it into the select sub-item's Enabled state, into FormMain.gameovermusicplay or gameovergameovershow, and for the picture item into PictureBoxGameOver.Visible. The music handler's comment says this relies on CheckOnClick having already flipped Checked before Click fires. Both items have drop-downs, and Mono's CheckOnClick does not reach such items, so Checked never changes and the handlers just reassign the old state.

I plan to flip Checked explicitly at the top of each handler and update the comment to say why. Leaving CheckOnClick enabled would double-toggle on .NET, where it does fire, so the designer setting for these two items probably needs to be turned off. I will check that wherever it is set. FormGameWon has the same pattern and needs the same fix. A test should click each item once and twice, and confirm that Checked, the sub-item's Enabled state, the FormMain flag and the picture's visibility all alternate together.